The shared enums and the message-box helper that this OpRisk business-driver wizard dialog depends on have been renamed or moved in the common code. The dialog no longer builds against them. It still refers to the old debug-level names, the old member-writeability names and the old message-box location. I want the dialog to compile against the current shared types and to behave exactly as before. Validation must still reject the same selections, and tracing must still log at the same verbosity. Nothing in how users run the wizard should change.

This dialog does two kinds of work with the shared types. Its catch blocks call Global.TraceException with DebugMessageLevel.EVERYTHING, and its validation paths call Global.DebugMessage with DebugMessageLevel.INTERESTING. That includes the checks that the account and analysis list views hold exactly one item, and that the time list view count is non-zero and lies between _minValTime and _maxValTime. The validation also asks query.getMemberWriteability for each member. It treats anything other than WRITEABLE_PARENT or WRITEABLE as non-writeable, and it sends WRITEABLE_PARENT members into a separate roll-up branch that consults table.nonTimeRollUpWritable.

The cause of the breakage lies outside this file. The DebugMessageLevel and MemberWriteability members now have new names, and AppMessageBox now lives under GARRETRA.FM.Common rather than in the Model namespace. The sibling dialogs already follow the new names, for example DebugMessageLevel.Dev where VERBOSE used to be. So this file only has to catch up, and no logic should move.

For the levels, I map EVERYTHING to Dev and INTERESTING to Info. For writeability, WRITEABLE_PARENT becomes WritableRollUpMember and WRITEABLE becomes Writeable. I still need to open the enum definitions to confirm that each new name stands at the same threshold as the old one. If Dev turned out to be quieter or noisier than EVERYTHING was, exception traces would silently appear or vanish.

The writeability mapping matters more than the logging. Both the "not writeable" test and the roll-up branch key off the parent value. If I mismatched it, writable roll-up members would be rejected outright, or read-only members would slip through validation. I keep both comparisons in the same shape, with the same negations and the same && combination. I also change only the level name in the locked-time-member message and the catch-and-return-false paths.

For the message box, I could fully qualify every call, the way one sibling dialog does. Instead I add a file-level alias, AppMessageBox = GARRETRA.FM.Common.AppMessageBox, as other dialogs now do. That keeps any existing AppMessageBox calls in this file unchanged and the lines short. There is one caveat. The alias sits above the namespace, while the namespace imports sit inside it, and C# resolves the inner usings first. If a type named AppMessageBox still existed in an imported namespace, it would win over the alias. I need to check that the old type is really gone from Model, or else qualify the calls. I also leave the long fully qualified Model.Constants.MemberWriteability references as they are, to keep this change minimal.

There is nothing meaningful to unit-test in the renames themselves. The real proof is that the project builds. Beyond that, a test of the validate step should pin down a few things. It should return false when either the account or the analysis list view lacks exactly one item. It should return false when the time count is zero or falls outside the bounds. A read-only member should still set hasNonWriteables. And a writable roll-up member should pass or fail according to nonTimeRollUpWritable, the same as before.